The chapter selection screen clones its button prefab with a redundant "as GameObject" cast after GameObject.Instantiate. The code should drop these leftover casts and read cleanly, in line with the same tidy-up in other scripts, while still creating the chapter buttons exactly as before.

In ChangeChapitre there are two loops that build chapter buttons. One runs from 1 to chapitre for the chapters already unlocked. The other runs from chapitre+1 to Config.GetInstance().ChapitreMax for the ones not yet available. Both create each button with GameObject.Instantiate(prefabChoixChapitreBtn) as GameObject. When the argument is a GameObject, the generic Instantiate overload already returns a GameObject, so the "as" cast does nothing. It only adds noise, and it could hide a null result if the field's type ever changed. This probably depends on prefabChoixChapitreBtn being declared as GameObject, which I should confirm in the field declaration.

I'm making the same cleanup in Album, HistoireGoogleFU, Energie, Support and Token, where I'm also removing redundant ToString calls, a gameObject hop and a fully qualified type name. The fix is simply to delete the cast, with no wrapper or helper. Behaviour must stay the same: the button text, the chapter number and the loop bounds don't change. A smoke test that opens the chapter screen and counts the buttons against ChapitreMax is enough.